The plugin module's P/Invoke class, PluginModulePINVOKE, now sits in the global namespace and derives from a shared SWIGModuleBase. The AbstractPaperEventObserver proxy still reaches it as Galnerel.Dorvodex.Plugin.PluginModulePINVOKE, so the plugin wrapper no longer builds against the current interop layer. Every native call the observer makes must resolve to the relocated class: construction, director connect, owner-paper lookup, and all the paper, element and group callbacks. Their behaviour, including pending-exception rethrow, must stay the same, so that managed plugins can subclass the observer again.

AbstractPaperEventObserver is a director proxy. Its constructor creates the native object through new_Galnerel_Dorvodex_Plugin_AbstractPaperEventObserver and then calls SwigDirectorConnect. That method builds a delegate for each overridable method the derived class actually overrides and hands all thirteen to the director_connect entry point. AttachTo and DetachFrom pick between the plain native call and the SwigExplicit variant depending on whether a subclass overrides them. The element and group callbacks check SWIGPendingException right after the native call. Every one of these calls spells out global::Galnerel.Dorvodex.Plugin.PluginModulePINVOKE.

That path is now wrong. PluginModulePINVOKE is declared as an internal partial class with no namespace, derives from SWIGModuleBase, and carries its own SWIGExceptionHelper and SWIGStringHelper subclasses. A sibling proxy in the same namespace, IOperationInEvent, already calls PluginModulePINVOKE directly. VnasCylinderCreatorPolylineInput makes the same move for ElementUtilityCylinderModulePINVOKE. So the observer is probably just one of the proxies still pointing at a namespaced class that is no longer there.

I plan to rewrite each reference as global::PluginModulePINVOKE and change nothing else. That covers the constructor, GetOwnerPaperInEvent, both branches of AttachTo and DetachFrom, the four paper lifecycle callbacks, the element and group callbacks, the pending-exception checks, and director_connect. I could drop the qualifier and rely on name lookup from inside Galnerel.Dorvodex.Plugin, since an unqualified name would find the global class. I could also add a using alias. I prefer the explicit global:: form. It matches the fully qualified style used for most other references in this file. It also stays unambiguous if another partial piece or a leftover type named PluginModulePINVOKE still exists under the namespace somewhere, which I still need to check. Moving the class back into the namespace would undo the shared-base layout that the other modules are adopting.

One thing needs care. SWIGPendingException is now reached as a member of the global class, so it must be visible there. It is probably a nested type inherited from SWIGModuleBase, or declared in another part of the partial class. I have to confirm that Pending and Retrieve are accessible from this proxy, because the class is internal and the proxy has to be in the same assembly. The SwigDerivedClassHasMethod checks pass names from global::f.aq accessors such as dmp, dmq and dny; what those calls return is unclear, and I leave them alone. The null handling in GetOwnerPaperInEvent and the HandleRef-with-zero fallback for null elements also stay as they are.

Other proxies in the plugin module, and in the database and element modules, probably need the same sweep. I should search the project for any remaining namespaced PINVOKE references, because each one is a compile error rather than a runtime issue. The native entry points do not change, only the managed class that declares them, so the native library needs no change.

The first check is that the assembly compiles. Beyond that, a test should subclass AbstractPaperEventObserver and override AttachTo. It should confirm that attaching to a paper reaches the override, and that calling base goes through the SwigExplicit path instead of looping. It should trigger an element callback whose native side raises an error, and confirm that a managed exception surfaces from the pending check. Finally, it should call GetOwnerPaperInEvent with no owning paper and confirm the result is null.